The object overview window still shows hard-coded German text: its title "Objektübersicht" and its "Katalog:" label. Users who run the application in another language get untranslated captions in this dialog. These captions should come from the app's localized string resources, like other UI text already does.

In frmObjects, the constructor sets the window Text to the literal "Objektübersicht". The top FlowLayoutPanel holds a literal "Katalog:" label next to cbCatalogues. The Abbrechen button and other captions elsewhere already read from GlobalStrings, so these two literals are leftovers that never follow the language switch. I route both through GlobalStrings. I keep the colon as a separate ":" concatenation, as the Name label in another control does, so one resource entry can serve both labelled and unlabelled uses. The "Filter:" label stays a literal for now.

The resources need entries named Objektübersicht and Katalog in every language file. The file also needs the TalvoVik.Languages namespace. I still need to check whether this file already imports it. Other dialogs, like the key, date, import and backup forms, already get the same treatment. A test should check that the form title and label text equal the resource values for the current UI culture.